The edit and delete wording in this group-management control does not match the rest of the desktop app. Its edit menu item and edit dialog title use a "modify" text, while other screens use their own "update" text. Its delete confirmation and error boxes use notice and message-box-title texts that are not the same as elsewhere. Users see different words and dialog titles for the same action depending on the screen. Every edit, delete-confirmation and error dialog here should use the same shared wording as the other modules.

Right now the control takes its captions from CommonText.GetCommonText with several TextType members. The bbiUpdate caption and the title of the page-edit form use TextType.Modity. The delete-group confirmation uses DeleteNotice as its body and Notice as its title. The error box shown after DeletePskPage fails uses MsgBoxTitle. Other modules reach the same concepts through different members: ctlBaseCategory uses Update, ConfirmToDelete and Ask, and the schedule-task control uses CommonText and Update. The cause is that each control picked its own enum member for the same meaning, so the wording drifts from screen to screen.

I am moving everyone onto one small set of members: Edit for edit captions and edit form titles, DeleteNote with a Question title for delete confirmations, and Note as the title of informational or error boxes. I could instead add a translation under each old member to make them all show the same text. That would keep the duplicate members alive, and the next person would have to guess which one to use. Pointing the call sites at one member per meaning removes the choice.

The title fits the icon in each box. The confirmation already shows MessageBoxIcon.Question, so a Question title suits it. The error box keeps Asterisk, so a Note title suits it. The YesNo flow and the early return are untouched. The shared enum and its text table probably need these members defined and translated, and I still need to check whether any remaining code references the old members before retiring them. A test should check that bbiUpdate's caption, the edit form title, and the delete confirmation body and title each resolve to the same strings that ctlBaseCategory shows for the same actions.